In the debug panel's time entry, each hour and minute value is parsed from the text twice: once to check the bound and again to store it. Each field should be parsed once, with the same rules: digits only, hour below 24, minute below 60.

Right now each field first checks the text against the all-digits pattern. The same condition then calls Data.myParseInt(txt) and compares the result with 24 for the hour or 60 for the minute. If that passes, the body calls Data.myParseInt again into tmp and assigns it. The duplicate call is redundant and makes the two rules easy to let drift apart. I'm keeping only the regex match in the if-condition, parsing once into tmp, and guarding the assignment to hour or minute with the bound.

One small difference is that tmp now gets the parsed value even when it is out of range. I still need to check whether tmp is read after this block. I'm not pulling both fields into a shared helper because the two blocks are short and local. I also need to look at how myParseInt handles very long digit strings, since the regex alone does not cap their length.

Tests should cover these cases:
- "23" sets the hour and "24" keeps the current hour.
- "59" sets the minute and "60" keeps it.
- Blank or non-digit input such as "1a" leaves both values unchanged.